The class-reference type that ClassType, ClassParent and InheritsFrom use in our TObject helper wrappers has an unreadable hashed name, __na21253d601aa31a4612b438b. It turns up in signatures, return-alias attributes and casts across several files, which makes the API hard to read and to call. Give this type a meaningful name that people can use everywhere, and keep the behaviour of these wrappers exactly as it is.

Each helper class here, such as the one whose class functions take an.ka Self, forwards to EDelphi.TObjectHelper. ClassType and ClassParent return EDelphi.__na21253d601aa31a4612b438b, with a matching TAliasType attribute on the return. InheritsFrom takes an AClass parameter of that type. Nobody can tell from that name that it is a class reference. The plan is to rename it to EDelphi.ClassReference and change every use to match. That covers the return type, the typeof inside TAliasType, the local Result variable and the parameter type. Simply adding an alias beside the old name would leave two names for one type. Because TAliasType records the name through reflection, it is cleaner to have one real name.

This is the same mechanical edit in the other wrapper files: the TRecall.kb helper, the bp helper in ZaldeTix, and the MetaClass helpers, whose casts like (ClassReference)Self also change. I still need to check that the type definition in EDelphi itself is renamed, and that no other code refers to the old name. A test should check that ClassType, ClassParent and InheritsFrom give the same results as before, and that TAliasType on their return values reports ClassReference.